When a player enters a Liêng table from the zone list, the waiting players that the server sends in the join answer are lost. The server sends them under "wP", but the lobby looks for a different key, so anyone waiting at the table does not show up. The lobby should pick these players up, and the player should land on the Liêng scene with the table titled by its bet. Tables entered from the room list, such as Tiến Lên Đếm Lá and Poker, should also show their bet in the title.

In SelectZoneVC, the handler for the join answer builds arrPlayer from the seated players. It then reads the waiting players with ev.Parameters.getEsObjectArray("wPs"). The Liêng join answer (cmd 951) carries them under "wP", so that call returns null. The guarded loop is skipped, and the waiting players never reach the table. The cause is only a mismatched key. I will read "wP" and keep the existing null check, so answers that have no waiting list still work. I could accept both spellings, but nothing suggests the server ever sends "wPs". Other places may read the same array, and they still need a look to see whether they use the old key too.

The test should go through the flow the way the program does. It clicks the Liêng entry in SelectZoneVC and feeds a 951 answer with b 100, one seated player in "ps" and one waiting player in "wP". It then sends a 954 that brings the player in, waits briefly, and checks that the loaded level is GameLieng and the title reads "Liêng - bàn 100 $". NoErrors confirms that nothing threw along the way.

I also want to pin down the title for tables reached through the room list, since the bet is easy to lose between the room list and the join answer. Each case opens the game's zone, receives a room list with one room at the bet, joins the first child and sends the game's own join answer. For TLMN_DemLa at 2000 the title should be "TLMN Đếm Lá - bàn 2,000 $". For Poker at 4000 it should be "Poker - bàn 2,000/4,000 $", showing both the small and big blind. I loop over both cases in one test and check for errors at the end.